The comments around the per-phase value-item getters in the converter board classes describe behaviour the code doesn't have. They say a missing phase fails with PARAMETER_INVALID. The code actually throws a ValueItemException with CommResultT.EAcsObjectNotExist. One comment also spells the functions group as PFCActualValues, which doesn't match the name PfcActualValues. Sibling classes have the same kind of drift: wrong error codes, plus phase, loop and quadrant names that don't exist. Anyone reading these comments to work out which error to handle gets misled. The comments should state the real error code and the real names.

GetVoltageValueItem, GetCurrentValueItem, GetVoltageRmsValueItem and GetCurrentRmsValueItem each check their dictionary with ContainsKey(phase) before indexing. If the phase is missing, each throws a ValueItemException instead of letting the indexer throw KeyNotFoundException. The comments above those guards say the error is PARAMETER_INVALID. In the sibling classes the same pattern passes CommResultT.EAcsObjectNotExist with the message "ObjectItem not supported." I expect these four guards to do the same, but I'll check each throw site rather than assume. GetOmegaGridValueItem's comment names the group PFCActualValues, and the identifier style elsewhere suggests PfcActualValues.

Nothing about the behaviour is wrong. The problem is that the comments drifted from the code. Other files show the same drift: InvalidParameter, CI_ENOTSUPP, ConversionError and NOTSUPPORTED are all given for what is one EAcsObjectNotExist code, and enum members are named Phase1–Phase3, One/Four, Voltage/Current and T when the real ones are L1–L3, Q1/Q4, Primary/Secondary and PhaseB. I could change the exception codes to match the comments. That would alter what callers already handle, and EAcsObjectNotExist is the code used consistently everywhere, so the comments are what should change.

The edits touch comments only, so there are no runtime edge cases. The one thing I need to be careful about is that every corrected name really exists. TriplePhase, DoublePhase, ControlLoop, Quadrant and EFunctionsGroups all have to be checked against their definitions, and each guard needs to be confirmed as throwing EAcsObjectNotExist, not some other code left over from older code. This file needs its four guard comments and the group-name spelling fixed. The related converter board and type plate classes get the same correction in the same pass.

The tests should already cover this. They should assert that requesting a phase that isn't registered throws ValueItemException with CommResultT.EAcsObjectNotExist and does not throw KeyNotFoundException. That check applies to each of these getters, and to the quadrant getters after initialization fails. Such tests would catch any future divergence between comments and code at the behavioural level.